Two end-of-run tests reach into game internals instead of playing through the game's commands, so they can pass even when the real flow is broken. The black-border cards test sets the content panel's anchored position by hand to reveal later cards, because the driver cannot scroll. The achievements test fakes three hexes on the enemy by adding bare, harmful effects, when a real Mage build should produce them. I want both tests to reach their states the way a player would: scroll the card list, and play a run in which real hexes land on the enemy.

Right now the black-border test moves past card 24 by setting Mc.blackBorderCardsMenu.contentPanel.anchoredPosition to (0, 2000) and then waiting 0.1 seconds. That skips any clamping and any input blocking, and a player cannot do it. The achievements test adds three GameObjects named "Hex", each with a plain Effect marked non-beneficial, straight into enemy.currentEffects. It never starts a run, so an achievement that counts harmful effects on the enemy is tested against made-up objects, not the Mage's real Hexcraft effects.

For the cards list I am adding a "scroll down|up" command to the driver. It finds the registered ContentPanel and shifts it by one window height, clamped so it never goes past the content's height less one window. Two scroll-downs should bring card 30 into view. Setting a larger offset in the test would be shorter, but then the test would still check nothing a player can actually do. To make this work, the printer has to register ContentPanel, and the usage text in the unknown-command message has to list scroll.

For the achievement, the test starts a run with GameDriver.StartRun(0, 1, 1). It gives the hero the class's levelEffects[0], which is probably Hexcraft. It replaces the deck with two Firebolt I and one Scout Ahead III, skips the battle tutorial, and takes the first item. It then sets the enemy's HP to 100 so it survives. Playing both Firebolts and ending the turn should leave exactly Poison, Frailty and Confusion on the enemy, in that order. The test asserts that order. Scout Ahead III is then played to empty the enemy's hand; the only check there is that the screen no longer shows "enemy card". The helper play looks up a card's position by name on each call, because positions in the hand change after every play. I need to confirm that "Scout Ahead III" and "Firebolt I" match GetCardName exactly.

After that setup, the rest of the test drops the three fake hexes but is otherwise unchanged: it sets areasVisited, daily completions, class completions and level as before. The test should pin down the exact list of effects, so a change to Hexcraft's charge maths (charges reset to one each turn, plus two per Spell, times 0.5 when applied) will break it. It should also check that the enemy's hand really is empty.